When a translation is uploaded to the translation memory with OverwriteMode.Force for a source segment that already has a translation, the new translation should replace the stored one. Today the old translation probably survives next to the new one, so the memory can offer two competing full matches. This matters most when the user was asked (Prompt) and chose to overwrite. The answer they confirmed should be the only exact match afterwards.

In the upload path where the source segment is already in the database but this target is not, the code calls InsertSegment for the target first. Only after that does it call FindMatchesBySegmentID to get the existing suggestions. So the fresh insert happens before any mode is considered. The match list then probably already holds the new segment, and the Force branch probably ends up with the old translation kept alongside the new one. I want to fetch the matches first. The insert should happen only when there are no existing matches, or when the mode is Allow or Sync, where keeping extra translations is expected. Force should then take the path that replaces the existing target. That branch logic still needs a look to confirm it writes the new text over the old segment once nothing has been inserted beforehand.

The current test cannot see this bug. It checks Best, which returns only the top suggestion and hides a leftover duplicate. I'll change it to call Suggest and keep only the results with Rank of at least 100. The assertion is that exactly one remains and that it is the forced text. I'll also use a different German wording, which reads as the answer the user confirmed in a prompt. The later Replace call has to target that new text. It should still report Changed, and Best should then return the replaced wording. The earlier Allow and Sync assertions stay as they are, so both modes keep their current behaviour.